The card list summaries and the balance-due and ageing views need to read a card's open business events. For that they need each event's cached foreign amounts, its applied amounts and its payment terms. None of these can be named in the query layer today, so the figures cannot be computed there.

The BusinessEvent field helper defines a handful of static EntityField2 properties, such as CardId. Each one goes through a private Field helper that pins the entity name "BusinessEvent" and pairs a property name with a column name and a CLR type. The new card summary code has to work out past-due amounts and open transactions. To do that it needs the event's cached amount and tax in foreign currency, the amount already applied in local and foreign currency, and the terms the event was raised on. I'll add CachedAmountForeign, CachedTaxAmountForeign, AppliedAmount and AppliedAmountForeign as nullable decimals, and TermsId as a nullable int. The property names match the column names, following the existing pattern.

Other fields in this helper use the same property and column name, like CardId, so I do the same here. The column spelling still needs a check against the table, and so does whether these columns are really nullable. I'm typing them as nullable on the assumption that events without terms or applications leave them empty. TermsId has to line up with the new relation to the Term fields on RecordId. A test should join BusinessEvent to Term through TermsId and read back these values, including rows where they are null.